Across the MMS pages, code calls ToString() on values that are already strings. Examples are a button's CommandArgument, a dropdown's SelectedValue, a TextBox's Text, a hidden field's Value, and string status-code parameters. These calls add clutter and hide what the code is doing. Remove them so the code reads clearly, and keep the behaviour the same.

In this grid page, the RowDataBound handler reads the mold number from btnModify's CommandArgument and calls ToString() on it before URL-encoding it into the SingleMoldInfo.aspx dialog URL. getMoldStatus calls iStatusCode.ToString().Trim() three times, even though iStatusCode is declared as string. String.ToString() returns the same instance. Dropping the call changes no values, including whitespace or empty codes. A null iStatusCode fails with a NullReferenceException either way. A null CommandArgument would throw a NullReferenceException either way, because HttpUtility.UrlEncode returns null for null input and Replace then throws, and the handler's try block probably catches that.

I could also trim the code once into a local, or add null guards. Both would change more than cleanup. I'll keep this to removing the redundant conversion only, and apply the same edit to the sibling pages with the matching getCompStatus/getMoldStatus helpers, the dropdown and textbox reads, and the pager's CommandArgument. A test should confirm that status lookups still map trimmed codes and return "" for blank input, and that the dialog URL is unchanged.